When a ball is captured, or the last held ball times out, while the launcher is in its stall sequence, the stall is cut short and the launcher jumps to the held-ball or rest state. The stall should always run to completion, and the launcher should only show a held ball or return to rest after it ends.

On capture, the code marks the ball as captured, enqueues it in capturedBalls, and calls ChangeState(FiringState.HasBall) unconditionally. If currentState is Stalling, that overrides the stall partway through. Release has the same problem. After removing the ball's timer, it goes to Rest once capturedBalls is empty, even when the state is Stalling or Stalled. So a ball that times out during a stall also breaks the sequence. I guard both transitions: capture skips HasBall while Stalling, and Release skips Rest while Stalling or Stalled.

I am not rewriting ChangeState to reject these transitions in general, because other paths, probably the firing animation callback, still need to set state freely. The guard puts responsibility for the final state on whatever ends the stall. StallCompleted probably needs to check capturedBalls and choose HasBall or Rest, and I still need to confirm that it does. Tests should cover two cases. A ball captured during Stalling should leave the state as Stalling and then become HasBall after completion. A queue that empties during Stalled should not go to Rest early.